The clutter bootstrap code is hard to read. It calls clutter prefabs "trees" even though most are bushes and ground clutter. It calls ClutterBrush components "mine" and the Paint template's TerrainOp "paint". It also hard-codes the reset-terrain piece name as a string that duplicates a name defined in the terrain reset code, so the two could drift apart. Neighbouring files have the same problem, with one-letter ZDO variables and unused out variables. I want clearer, accurate names and one source for the reset piece name. Behaviour, saved data and piece ordering must stay exactly the same.

In the registration loop, ClutterBootstrap walks ClutterCatalog.AllPrefabNames. For each name it reuses a cached prefab from Prefabs, or builds one with CreateBrush and caches it. It then registers the prefab in ZNetScene and adds it to the table on a dedicated server, or on a client when the catalog has a definition for it. The loop variable is treeName and the prefab is tree. That is a leftover idea: what gets made is a brush object named PiecePrefix plus the prefab name. It carries a Piece, a ZNetView, a ClutterBrush, a ClutterPatch and a ClutterBrushGhost. Calling it a tree misleads anyone trying to follow how placed brushes are saved and regenerated.

CreateBrush and the eraser and forestry builders each name their ClutterBrush component mine, which says nothing about what it is. BaseRadiusOf takes paintPrefab and then names the TerrainOp it fetches paint. That sits close to the caller's own paint variable, so it is easy to mix up the prefab with its component. I'll rename these to prefabName, brush, clutterBrush and terrainOp. brush is free inside the loop and already used for the created object inside CreateBrush, so the loop and the builder now speak the same way. Renaming is enough. None of these names leave the method, so there is no reason to restructure anything.

The table tidy-up looks for the reset piece by the literal "mm_reset_terrain" and moves it to the end. If the terrain reset code ever renames its piece, this lookup quietly finds nothing and the ordering breaks with no warning. I want to point at TerrainReset_Patches.ResetPieceName instead. Before I do, I need to confirm that the constant holds exactly the string the literal had, and that it names the piece as it sits in m_pieces. If it holds a different form, such as a display token, the Find would stop matching. Piece.name is the GameObject name, so the constant has to be the raw prefab name.

The same cleanup belongs in the files that change with this one. In ClutterPatch, the ZDO locals named z become zdo. In the legacy ZDO filter, prefab becomes prefabHash, because it is an int hash and not a GameObject. IsLegacyClutter declares id and radius only to throw them away, so those become discards. Two redundant pairs of parentheses in ClutterBrushGhost.Draw go. None of this changes evaluation order or short-circuiting. The ghost condition still skips CreateRing when _ring is already set.

Edge cases are mostly about not changing observable strings. The log messages still print the same values, now through prefabName and brush.name. The piece token is still "$clutter_" plus the prefab name. The icon lookup still appends "_icon" only for bundle prefabs. The ZDO keys are untouched, so existing worlds load the same data. There is one risk in the loop. The out variable brush must not collide with any other brush in scope inside that method, and the compiler will tell me if it does.

Because behaviour should not move, a test should pin down the results rather than the names. After bootstrap, every catalog prefab that builds successfully should be registered under PiecePrefix plus its name and cached in Prefabs. A client should list only brushes that have catalog definitions, while a dedicated server lists all of them. The reset-terrain piece, when present, should still end up last in the table. A legacy ZDO with an unknown prefab and one of the old mdh keys should still be dropped, and anything else should be created normally.